In the transform reopen code, the variable that holds the copied MSI's file attributes is named `ro`. That reads as "read-only" even though it holds the full attribute set. It should get a name that says what it holds, so the attribute-clearing step is not misread during review.

Right now the code copies `_msiPath` to `reopenPath` and reads the copy's attributes into `ro`. It then writes them back with `ro & ~FileAttributes.ReadOnly`, so only the read-only flag is cleared and every other attribute stays. The comment already says this. The name fights it: `ro` suggests a boolean or just the read-only flag, and someone reading quickly could think the whole attribute set is being replaced. I'll rename it to `attrs`. This matches the other cleanups going in alongside it, such as `dbOpen`/`session` becoming `db` and `nv` becoming `newName`, which replace terse or misleading names with plain ones.

Behaviour must not change. The same value is read, masked and written back, and the base is still opened from `_msiPath` rather than the edited reopen. The variable is local, so nothing else refers to it. An existing test, if there is one, should still pass unchanged. It should check that a read-only source produces a writable copy that keeps its other attributes, such as Hidden or Archive.